In the test console, `strand <n>` makes the next n item droplets never land, but there is no way to bring those stuck droplets down afterward. Add a console command that makes every droplet still in flight land right away. This lets us test recovery from stranded droplets without restarting the session.

Today the console command loop handles "strand" by setting PickupDropletController.strandNext from the parsed count. That makes later droplets skip landing, and nothing in the command set undoes it. A droplet that is already stuck stays in the air, so a tester can create the bad state but cannot follow the path where it finally resolves. I'll add a "land" case that finds every live PickupDropletController through EngineHost.FindAll and calls CreatePickup on each one. That drives the same pickup creation a normal landing would do, rather than only resetting strandNext. Resetting the counter would affect future droplets only, not the ones already stranded.

The help text needs a matching update on the strand line so the new command is listed. I'm not sure whether strandNext should also go back to zero, and whether a droplet that lands normally afterward would create its pickup twice. A test should strand a couple of droplets, run "land", and check that exactly one pickup appears per droplet.